Mobs attack the wrong hero. When the targeting logic picks the warrior's slot, the ranger is the one attacked, and the reverse happens too. Separately, a mob that has no attack assigned can crash while it updates its movement. Mobs should hit the hero their targeting actually chose, and a mob with no attack should not crash.

GetAttackTarget takes the bool array from GetHeroTargets and maps its slots to heroes. The existing comment admits the mismatch: GetHeroTargets writes the warrior to index 0, yet index 0 is turned into HERO_RANGER and index 1 into HERO_WARRIOR. Warrior and ranger are therefore swapped, while worker and priest at indices 2 and 3 are fine. I could reorder the writes inside GetHeroTargets instead, but other callers probably depend on that layout, so I'll fix the mapping in GetAttackTarget. Index 0 becomes HERO_WARRIOR and index 1 becomes HERO_RANGER, the comment is updated, and the 9999 no-target fallback stays as it is.

In the movement branch, the check m_range <= m_kAttack.dmgMinRange dereferences m_kAttack with no guard. I'll add a null check so that a mob with no attack skips this branch rather than throwing. Tests should pin down that a target found only in slot 0 returns the warrior and one found only in slot 1 returns the ranger. They should also cover that an update with a null m_kAttack does not throw.